ClientShippingCalendarAssociation is an empty class in TormeVex, so there is nowhere to record which client, shipping branch and client ship address a shipping calendar key applies to. It needs to carry that association and be constructible in one step, like the other shipping models.

Right now ClientShippingCalendarAssociation declares nothing, so any code that wants to link a client to a shipping calendar has nothing to hold the data. The sibling types ShippingCalendar and ShippingCalendarRow are being filled in alongside it with settable properties plus a constructor that takes every field, so I'll follow that pattern here. The association needs ClientID, a string ShippingCalendarAssociationKey, ShipBranchID and ClientShipAddressID. The three IDs are Guids, like ShippingBranch's ShippingBranchID.

I'm keeping the setters public, in line with the other shipping models, rather than making the type immutable the way ImageOverlay is. I'm also adding the System and System.Collections.Generic usings those files use. One catch: with only a parameterised constructor there's no parameterless one. Any serializer or data-mapping code that builds this type reflectively probably needs checking. A test should confirm the constructor maps each argument to the matching property, without swapping the two Guid IDs.